The voice-download, message and footer panels in the editor's side panel get confused with the five mode-list panels. Selecting one can show or match the wrong panel. Each of these three panels needs its own value, separate from the first five, so the editor always tells them apart.

In EditorPanelMode, the five mode-list panels are numbered 1 to 5. They are followed by aliases such as Screen = Page, PageSet = PageSetSettings and Scan = Page. UserSettingsVoiceDownload has no explicit value, so C# gives it the value after the member just before it. That member is Scan, which equals Page. So UserSettingsVoiceDownload really equals Page + 1, and unless Page is 5, that is one of the five mode-list panels. Message and Footer then count on from there, so they can probably collide as well. Comparisons, switch cases and EditorPanelModeToIndexConverter can then treat these panels as one of the first five.

I could move the aliases to the end of the enum. But that leaves the numbering depending on member order, and the next alias added would break it again. Instead I pin UserSettingsVoiceDownload to 6, so Message and Footer become 7 and 8 whatever the aliases are. I also reword the summary comment to say this. Two things still need a look: any place that stores these values as integers, since the numbers change, and whether the converter copes with values above 5. A test should check that UserSettingsVoiceDownload, Message and Footer are 6, 7 and 8 and differ from each of the five mode-list values.